The comment above the BurstPitchPerShot config entry says the 2x pitch cap is reached on the 34th consecutive magnet shot. That count looks off by one. Anyone tuning this setting from the comment would misjudge how long a burst takes to reach the cap, so the comment should give the correct shot number.

The comment by BurstPitchPerShot starts from base pitch 1 and adds 0.03 per shot, capped at 2x. I believe the first shot of a burst plays at base pitch, so shot k has pitch 1 + 0.03·(k−1). The cap needs 0.03·(k−1) ≥ 1, which means k−1 ≥ 33.33… Since k−1 must be a whole number, it is 34 and k is 35. The current "34th consecutive shot" counts increments as if they were shots, which makes it off by one.

I'll reword the comment to say the 35th shot of a burst, and note that the first shot plays at base pitch so the count is clear. Nothing in the binding, the default of 0.03f or the description string changes. I still need to check the code that applies BurstPitchPerShot and confirm the first shot really adds no increment. If it adds one, the old comment was right. If there's a helper that computes the pitch, a useful test would check that pitch is 1 on the first shot, still below 2 on the 34th, and exactly 2 on the 35th.